The billing and invoicing tests reload records to check their flags by calling `crm.Retrieve` with the entity name, the id and `new AllColumns()`, then casting the result to the typed entity class. This pattern appears on seven assertions across three tests. The casts and nested parentheses bury what each assertion checks, such as whether a job or expense is billed, a billing line is invoiced, or a job's status changed. Re-reading a record by id should be as short and readable as the existing lookup by attribute. The assertions must check exactly what they check today.

The tests end by reloading records and checking their state. Each reload is written inline as `((obvaza_q_projectjob)crm.Retrieve("obvaza_q_projectjob", job, new AllColumns())).obvaza_billed.Value`, and the same shape repeats for `obvaza_q_projectexpense` and `obvaza_q_projectbilling`. The write-in test checks the billed flag on a job and an expense. The removal test checks that the job is no longer billed. The invoicing test checks `obvaza_invoiced` on three billing lines and `statuscode` on the job. The logic is correct, but each line is mostly ceremony. In the invoicing test the four reloads sit next to a long `QueryExpression`, which makes the block hard to scan.

The tests already use `Find<T>(entityName, attribute, value)` to read records by attribute, so the natural fix is a matching helper, `Read<T>(entityName, id)`, that does the retrieve by id with all columns and returns the typed entity. I prefer this to writing out a specific `ColumnSet` per assertion. Each test reads a different flag, and all columns keeps the helper general. It also keeps the reads behaving exactly as before: `obvaza_billed`, `obvaza_invoiced` and `statuscode` come back populated just as they do with `AllColumns` today. The helper probably belongs next to `Find<T>`, wherever that lives, and I need to check there is no existing helper under another name before adding one.

I'm leaving the final check in the invoicing test alone. That one finds the invoice through a `LinkEntity` to `obvaza_q_project_invoice` and uses `RetrieveMultiple(...).BusinessEntities.Single()`. It is a query rather than a read by id, so it doesn't fit the helper. Bending `Read<T>` to cover it would hide the `Single()` expectation, which is part of what that assertion checks.

The failure behaviour has to stay the same. If the entity name and type argument don't match, the cast inside the helper should still throw an invalid-cast error, not quietly return null. If a flag is unset, `.Value` on the nullable wrapper fails just as before. Keeping the cast explicit inside `Read<T>`, rather than using `as`, preserves that. The entity name is still passed as a string next to the type argument. That duplicates information, but it mirrors `Find<T>` and the CRM call itself, so I'll keep the two consistent rather than derive the name from the type here.

The production changes that accompany this round the quantity times 60 to whole minutes once, before splitting it into hours and minutes. The comments describe the same results as before. These tests don't touch that formatting directly, so they need no new assertions for it. For this file, the point is that every assertion compares the same values before and after the cleanup. A reviewer should be able to see that only the way each record is reloaded has changed: the same id, the same entity name, the same property, and the same `True`, `False` or `Equal(3, …)` check.